The SMS window does nothing at the moment. It opens blank, every button is inert, and the customer contact tree stays empty, so nobody can send a message from the desktop client. We need a working send form. The user should be able to pick customers by category from the address book, or type numbers separated by commas or new lines, and then send. Each number should be recorded as sent or failed, and the user should see a summary. Blacklisted or unsubscribed numbers must not be messaged. The SMS settings also need to be editable from the form.

Today FormSms is a shell. The constructor is empty and never builds any controls. InitializeComponent is empty too, and the Dispose override does nothing at all, not even pass on to the base class. Every handler has an empty body: submit, clear, cancel, the settings button, the tree selection, the check box, the file import, the grid paint and the search label. BindTreeView, which should fill the contact tree, is also empty. A user who opens the window gets nothing, and clicking send records nothing.

The state the form does declare is a problem in its own right. regflag and sMobileList are public statics. They are shared by every FormSms instance and are never reset, so a number list collected in one window would still be there in the next. SmsCont is a public field that any code can overwrite. I don't want to build the send logic on top of these. Per-instance state on the form is simpler and easier to reason about.

I'm making FormSms a partial class. This part keeps the validation helpers and the tree building. The layout, the Dispose and the event handlers move into a companion part, and the old statics, the empty constructor and the empty stubs go away instead of being left in two places. The send path gets its values from UserVar: the SMS parameters, the number limit, the blacklist and the ViewBlacklist switch. The new settings dialog saves the SMS parameters and the number limit to SysParam, and the settings button on this form has to open it. The grid's RowPostPaint was apparently meant to add numbers to the send list. That runs on every repaint, so it is the wrong place for a side effect. Reading the selection from the tree is more predictable.

BindTreeView clears the tree first so that rebinding doesn't duplicate nodes. It builds 通讯录, then 客户 under it, tagged "客户". Under 客户 it adds one node per customer category, taken from SysParamService.GetParamList(ParamEnum.Param_Cust), with each category node tagged with its name. Under each category it adds the customers from the Customer table, matched on Category and ordered by Id. Each customer node shows UnitName and is tagged "Id,Mobile". The tags let the selection handler tell a group, a category and a single customer apart without parsing the captions. I pass the category name as the @p0 parameter rather than splicing it into the SQL, because category names are free text. The tree is fully expanded at the end.

There are some edge cases. A category with no customers becomes an empty node, which is fine. A customer with a null Mobile gets a tag that ends in a bare comma, so the handler that splits the tag must treat an empty mobile as nothing to add. The send code has to accept mixed separators, including the full-width comma and CRLF. Each number is checked individually, and a bad one is recorded as failed without stopping the good ones.

The tests should show the whole send flow. A mix of valid numbers and "1234" produces one SysSmsSend row per number. The valid ones are marked 成功 with the matching customer name, and the bad one is 失败. Only the good ones reach the outbox, with the enterprise signature appended. lblMsg reads "短信发送完成：成功2条，失败1条". When the blacklist check is on, a blacklisted or unsubscribed number blocks the send. A tree test should check the node structure and the tag formats.